The list control's window procedure and header handler pass raw magic numbers to the managed events. Mouse button values appear as 0x100000, once with only an inline comment and once with none. The header right-click area appears as 1 or 0, explained only by comments. A reader cannot tell that these values match the public MouseButtons and HeaderAreas enums, and a mismatch would go unnoticed. Each value should be expressed through the enum it stands for, so the meaning is plain and stays in step with the public types. Behaviour must not change.

In the mouse-message branch of the list's window procedure, FireMouseDownInt receives 0x100000 shifted left by (message - 0x201) / 3. The 0x100000 carries a MouseButtons.Left comment. FireMouseUpInt uses the same constant with an offset of 0x202 and has no comment at all. The header right-click path hit-tests with HDM_HITTEST and passes 1 for Background when hti[3] is negative and 0 for Column otherwise. These numbers only make sense because they mirror the public enums, and the comments are the only link to them.

I'll replace each literal with a cast of the enum member: (int) System.Windows.Forms.MouseButtons.Left for both mouse events, and (int) GalleNia.FileViewControl.HeaderAreas.Background or .Column for the header. MouseButtons.Left is 0x100000, and the shift still selects Right and Middle from it, so the values stay the same. For HeaderAreas I'm relying on the old comments that Background is 1 and Column is 0, and I still need to confirm that against the enum's definition. I'm keeping the existing shift arithmetic rather than writing a switch per message, because it's compact and correct. The double-click messages still resolve through the same /3 grouping. The window-message and HDM constants stay literal, since no public enum owns them.

The same kind of cleanup is running across the other module files: shell commands, view styles, border and drag-drop defaults, and menu states. The folder tree's mouse code still uses 1048576 and probably deserves the same treatment. A test should check that left, right and middle down/up events report the expected MouseButtons values, and that a right-click on a header column versus empty header space reports Column versus Background.